Several problems in the messenger service library need fixing. When a call runs indirectly on a pool thread and fails, the whole host process ends instead of the caller getting the error. A host cannot exit on its own while the keep-alive pinging is active, so the example program has to force-quit. The reported version string can name the caller's assembly instead of this library's. Error reports for server errors whose first line has no colon get a message with its first character cut off. The log id passed to Init is ignored. Each of these should behave correctly.

In the indirect branch, the work is queued with ThreadPool.QueueUserWorkItem, and the catch block calls OnError(ex) right there on the pool thread. OnError probably rethrows, or at least can throw, since callers expect a failed call to surface as an exception. Anything that escapes a pool-thread work item ends the process. I will only record the exception inside the worker, let the finally set the signal, and then, back on the caller after WaitForSingleObject returns, return OnError(error) if one was captured and r otherwise. That way reporting and rethrowing happen where a caller can catch them. While I am here I will dispose the ManualResetEvent once the wait is over. Wrapping OnError in its own try inside the worker would swallow the error, so I am not doing that.

The keep-alive thread is static, started once, and loops forever. As a foreground thread it keeps the process alive, which is why the example ends with Environment.Exit(0). Setting IsBackground lets the process end normally, and the comment should say it runs in the background for the life of the process. After that the example's forced exit can go.

The Version string uses Assembly.GetCallingAssembly(), which returns whoever called the constructor, such as a test or a host, not ZpsCOMLib. typeof(MessengerService).Assembly always names this library.

In the error-report parsing, when lines[0] has no ':', IndexOf returns -1, so Substring(-1 + 2) quietly drops the first character instead of throwing into the empty catch. I will set the message only when the index is at least 0. The Type extraction already throws in that case and is caught, so it can stay as it is.

Init stores accessToken and the timeout but drops logId, so I will assign LogId as well. Separately, the file helpers call Path.GetDirectoryName on a bare relative file name, which probably yields an empty string that CreateDirectory rejects. Resolving the full path first fixes that.

The test should build a MessengerService with UseDirectCall = false and call Delete(null). It should assert that an exception reaches the caller, that the reporting stand-in records the extra sample, and that LastError mentions ArgumentNullException, all without the test process dying.